The forced-typing option called "native" actually keeps English characters untouched and converts the rest, so its name says the opposite of what it does. That misleads anyone choosing an option. The member should be renamed to say it forces English typing, and every place that uses it should follow, with no change in conversion results. This file also brings in namespaces it does not need, and those imports should go.

In the per-character loop, `getRecursiveRealChar` finds the real character. The character is kept as is when `ForceNativeTyping` is set and it `IsEnglish`, or when `ForceForeignTyping` is set and it is not English. Otherwise `bConvertNativLang` is true under `ForceNativeTyping`, or under `NonForce` when the character is not English, and conversion goes through tables such as `m_secondaryReplacedList_CapsWitShift`. So the member really means "force English typing", and "native" is the wrong word for it. I am renaming it to `ForceEnglishTyping` in both conditions and leaving the boolean logic exactly as it is. Putting an inverted meaning on the old name would silently change the output for every caller, so a rename is the better fix.

The enum declaration itself has to be renamed, and every other reference needs a look, including any that are serialized or persisted by name. I am also dropping the `Langs.Vkeys` and `Common.Forms` usings, which this file does not appear to use. Another file drops the `Vkeys` using as well, so that namespace is probably going away. A test should confirm the mapping is unchanged. Under the renamed option, English characters pass through and non-English ones are converted. `ForceForeignTyping` and `NonForce` should behave as before.